The right-trigger offset code and the attack strength calculation in TopDownEditor carry explicit numeric casts that add noise without changing results. Clean them up so both calculations read clearly and still give exactly the same values as today.

The trigger branch either adds -20 to `result` (when `RightTriggerDownStart` is not -1) or sets `result` to -20. Both cast the literal with `(float)`. `result` is probably a float already, so the integer literal converts implicitly and the cast adds nothing. In the charge release, `AttackStrengthMultiplier` is computed as `Math.Max(0.48d, 0.2d + (PullbackPercent / 20d) * FISHING_RANGE)`, but with a `(double)` cast on `PullbackPercent`. Dividing by the double literal `20d` already promotes the operand, so that cast does nothing either. I'm only dropping these casts. I'm not rewriting the expressions, because the goal is readability with no change in behaviour.

The edge case to watch is integer division. It can't happen here, because `20d` keeps the division in floating point. I should still confirm the declared types of `result` and `PullbackPercent`. A test should check that the multiplier is still 1.7 for PullbackPercent 20 with range 1.5, and 0.48 at zero. It should also check that the trigger offset is still -20 in both branches.